If the script window loses focus while a script is running and then gets it back before that pass finishes, a second run starts inside the first. The same happens when Start is pressed again while the first run is still waiting. Commands are then sent twice and the response box fills with repeated lines. Reactivating the window or pressing Start again should let the pending run carry on rather than launch another one, so each command is sent once per pass.

ExecuteScript runs on the UI thread and calls Application.DoEvents to keep the window responsive, so Start, Deactivate and FormClosing can clear AppSettings.IsRunningScript. Those same DoEvents calls also dispatch Activated and the Start click. ScriptForm_Deactivate clears the flag and sets HasWindowDeactivated. ScriptForm_Activated then disables the controls and calls ExecuteScript again. The Start handler likewise sets IsRunningScript and calls ExecuteScript. When either of these fires while the first call is still inside DoEvents, the second call nests on top of it and starts again from the first line. When it returns, the outer call resumes and sends its remaining commands too, which duplicates output.

I plan to add an instance field, m_IsExecutingScript. It is set just before the do loop in ExecuteScript and cleared right after the loop ends, before IsRunningScript is reset and the controls are restored. Both callers skip ExecuteScript while the field is true. They still set IsRunningScript back to true and disable the controls, so the waiting run sees a running script again and carries on instead of ending. I am not changing how DoEvents is used or moving the script to another thread. That would be a much larger change. The reentrancy check is the smallest fix that keeps the current UI-thread design. The comment in Deactivate needs updating: after reactivation the script either restarts from its first line or continues if its pass has not ended.

A test should use a script that waits partway through, such as "VA5", "%100", "VA". A timer fires during the run and calls Deactivate and then Activated. The response box must then hold exactly VA5, %, VA, VA=5, with no repeated lines from a nested run.